The camera image buffer can only release its memory today; there is no way to have the uEye camera allocate memory for a frame from that buffer. Capturing frames needs this, sized from the buffer's own dimensions and color depth, with the outcome recorded.

The buffer class already holds imageSize, color, data, memoryId and an allocated flag, and FreeMemory releases memory for a camera handle. Nothing fills those fields, so a capture path cannot get a frame buffer from the driver. I want the counterpart that calls uEyeWrapper.is_AllocImageMem with the buffer's width, height and color.BitsPerPixel. It passes pointers to local variables for the memory pointer and the ID. This needs an unsafe method, like the neighbouring FreeMemory.

On a zero result I store the pointer in data and the ID in memoryId. Otherwise data and memoryId keep their old values. allocated is set from the result either way, so a failed call leaves it false. I do not throw; callers check allocated, in the same spirit as the camera class's lastMessage. A test should check that a successful allocation sets all three fields. It should also check that a failure leaves allocated false and does not change data and memoryId. Whether this method should free an existing allocation before allocating again still needs a look.